The version manager carries redundant code that adds noise without changing behaviour: needless conversions and casts, and, in the Excel export, an autofit applied twice. Tidy these up so the code reads clearly while the selection handling and displayed product names behave exactly as before.

In this form, AdditionalInitialization joins appSettings.ChipsNamesList into ProductsNames_label after converting it to an array first. string.Join has an overload that takes an enumerable of strings, so the conversion only makes a copy. That assumes ChipsNamesList is a collection of strings, which I should confirm. If it is, the label text comes out the same.

The uninstall loop casts each first cell to DataGridViewCheckBoxCell with `as` and then reads FormattedValue. FormattedValue is already on the base DataGridViewCell, so the cast does nothing except risk a null reference if the column were ever a different type. I keep the (bool) unboxing, and unset cells still read as false through the column's NullValue, as the comment says. Similar cleanups elsewhere are dropping a redundant Range cast and stray parentheses around the worksheet Name assignments, and removing the duplicate AutoFit call. A quick check should confirm that checked rows still land in selectedUninstallDirectories and that the label text is unchanged.